In the material editor's UV scroll settings, a scroll direction set while the animation is off is lost. Turning the animation on always scrolls from (0,0) to (1,0), whatever direction was chosen. The direction chosen while the animation is off should be the one it scrolls to once the animation is turned on.

In TexCoordScroll, turning the animation on resets the static offset to (0,0). It then builds the from-to animation with createAnimationFromTo, and the end point is hard-coded to pack(1,0). The repeat count and duration stored while no animation existed are already applied at that point through _repeatCount and _duration. The direction is the odd one out: _animationScroll is kept but never used, so a direction set while the animation is off is dropped. I'll pass _animationScroll.X and _animationScroll.Y as the end point instead.

There is an edge case. _animationScroll is currently initialised to an empty PointF, which is (0,0). If I only switch the end point, a fresh material would "animate" from (0,0) to (0,0) and not move at all. So the field's default has to become (1,0), which keeps today's default behaviour. I'll also update the comment beside the animation call to say the direction is applied there along with repeat count and duration.

The test should set AnimationScroll to (0.5,0) while the animation is off, then turn AnimationActive on, and check that a freshly wrapped material reads back (0.5,0).